Saved enemy references don't survive a save/load round trip. The config writes each enemy's raw name, but loading only recognises the file-safe form of the name. Any enemy whose name changes when made file-safe comes back as null. Both forms should resolve to the loaded enemy.

Right now the EnemyType converter's reader scans Resources.FindObjectsOfTypeAll<EnemyType>() for an entry where MakeNameFileSafe(enemyName) equals the input. The writer, though, returns the raw enemyName. The existing comment even admits the asymmetry: the name only matches back if MakeNameFileSafe leaves it unchanged. I could make the writer emit the file-safe name instead. That would break config files that already hold raw names, and it would make the text less readable. Accepting either the raw name or the file-safe form on read keeps existing files working and fixes the round trip. If both forms happen to match different enemies, First() picks whichever comes first, which is probably acceptable.

The same mismatch exists in the spawnable enemy and item list and array converters and in the CompatibleNoun keyword/node lookup, so those need the same change, and their stale comments need updating. A test should round-trip an enemy whose name contains characters MakeNameFileSafe strips and assert the same EnemyType comes back. It should also check that input in file-safe form still resolves and that an unknown name still yields null.